When a transducer reports a new pressure, temperature or conductivity unit, the "unit changed" state is kept on the main window, not with the graph that has to react to it. The graph should learn of these unit changes directly, so its axes and values follow the transducer's current unit.

Today the reply handling in FormMain sets three fields of its own: m_bPressureUnitChanged, m_bTemperatureUnitChanged and m_bCondUnitChanged. Each is set only when the unit in the reply differs from unitold. As the comment notes, these branches only set the flags and never clear them. The consumer of the flags is probably the graph. Keeping them on FormMain forces the graph to reach back into the main window, which gets messier now that FormMain is split across partial files. I want the flags to live on Graph and these three branches to set Graph.m_b… directly. That is simpler than keeping copies in both places and syncing them.

The rest of the set-only behaviour stays as it is. A few things still need a look. Graph must expose the three members so FormMain can reach them. The old FormMain declarations and any readers of them must be removed or repointed. Whoever clears the flags must now clear them on Graph. A test should check two cases for each of the three units: a reply with a different unit sets the matching Graph flag, and a reply with the same unit leaves that flag untouched.